When the site applets on this view (such as the address entry) pass validation, the site each one picked never reaches the component path it is bound to. A passed site check also reports plain success, although the application's sites are only stored afterwards. The chosen site should be carried over, and a passed check should read as a warning.

Today the view does no work of its own when its child applets are validated. Each site applet exposes its chosen site as a PrimaryKey, but nothing copies that value into the component path the applet's Bind points at. As a result, the bound data stays stale. I will override ValidateChildApplets. It returns a base failure unchanged. Otherwise, for each delegate that has a Bind and a non-null PrimaryKey, it writes the key with SetComponentProperty. Delegates with no Bind or a null key are skipped.

A successful result should then be downgraded to Warning, keeping its Code and Description. Direct calls to a child's OnValidate need the same treatment, so I will also wrap CallChildApplet and downgrade only successful OnValidate calls. Other methods and failed calls pass through unchanged. Because the wrapper hides the base method with `new` rather than overriding it, callers that go through the base type probably skip it, and I still need to check those call sites.

Tests should cover several points: the key reaches the bound path, unbound delegates and null keys are ignored, a success comes back as Warning with the same code and text, and failures stay as they are.